When an NPC can see its target but nothing on the laser's layer mask lies between the gun and the target, the laser sight draws to a stale or meaningless endpoint instead of the target. The beam should end on the target in that case, so the aim cue reads correctly.

In the `updateLaser` coroutine, while the AI has a visible target and isn't shooting, I raycast from `gun.position` toward `AIComponent.target.position` against `laserMask`. Then I enable the line renderer and put its second point at `hit.point`. The return value of `Physics.Raycast` is ignored. When the ray hits nothing in the mask, `hit` is not filled in with a valid hit, so `hit.point` is probably left over from an earlier frame or zero. That is the bad endpoint.

The smallest fix is to check the raycast result. On a miss, I set `hit.point` to the target's position and leave the rest of the drawing code alone. I could widen the mask or clamp the ray length instead, but the intent is simple: with no blocker, the laser ends at the target. A test should cover a visible target with no masked collider in between and check that the second laser point equals the target's position. A blocker in the mask should still cut the beam at the hit point.